In PlayerSave.Deserialize the object being built and returned is called `obj`, which says nothing about what it holds. Anyone reading the loader has to keep reminding themselves that `obj` is the player save being filled in. Please give it a descriptive name so the method reads clearly. Loading behaviour must stay exactly the same, including the early return when the file is missing.

Deserialize creates a fresh PlayerSave and checks the directory. If the file is missing it logs an error and returns the empty instance. Otherwise it sets Filename, reads the JSON, and fills in PlayerName, the m_LevelData entries and m_UnlockedLevelSets before returning it. Through all of this the instance is named `obj`. That name is vague, and it sits next to `saveData`, the parsed dictionary, so the two are easy to confuse. I'll rename the local to `save` everywhere it appears: the declaration, the early return, the Filename, PlayerName and level-data assignments, the Clear and Add on the unlocked sets, and the final return.

A plain local rename is enough. Restructuring the method or moving the parsing into helpers would be more change than this cleanup needs, and it would risk changing behaviour. `save` should not clash with `saveData`, `ld`, `entry` or `setName`, though I still need to confirm nothing else in the method is already named `save`. The variable is local, so callers are unaffected. The existing load behaviour, including the early return on a missing file, is what a round-trip test should keep covering, and nothing new needs testing.